The PID step in the controller library keeps its working values in two locals named `num` and `num2`. These names say nothing about what they hold. One is the control error and its successive differences. The other is the controller output being built up, clamped and written out. Anyone checking the incremental and positional branches has to trace every line to tell the two apart, and that makes review of the control law error-prone. Rename these locals to say what they carry. Every setpoint, error history, output and clamping result must stay exactly as it is today.

The step first shifts the error history (XD2 takes XD1, XD1 takes XD). It then loads SPR or SPL into `num`, depending on REMOTE, and subtracts X. The result is stored in XD as the current error. After that `num` holds e − e1 and, when D2 is non-zero, e − 2·e1 + e2 in the incremental branch. In the positional branch it holds e − e1 when D2 is non-zero. `num2` collects the output in every path: INTLCKV under interlock, Yman in manual, the D0/D1/D2 increment added to or subtracted from Yout, or the positional D0/D2 terms negated when DIRECTN is set. It is then clamped to LOW and HIGH and written to Yout and O_Yout. So the first local is always the error or a difference of it, and the second is always the output. I'll call them `diff` and `output`.

I'm keeping this to a pure rename. I could split `diff` into separate variables for e, e − e1 and the second difference, which would read better. But that changes the order of float operations, and bit-exact behaviour matters more here than tidiness. Reusing one variable also keeps the existing comments accurate, and I'll update them to mention `diff` rather than `num`. The order of the LOW and HIGH checks, the write to both outputs, and the manual write-back to Yman below all stay as they are.

Alongside this, a helper elsewhere computes the harmonic amplitude through a throwaway `temp`. I'll fold it straight into the expression for A. A test should run a fixed input sequence through the auto incremental, auto positional, manual and interlock modes, with and without DIRECTN, including values beyond LOW and HIGH. It should check that Yout, O_Yout and XD match the current results bit for bit.